ModelInternalPath values that are equal still get different hash codes, because the hash comes from the object reference. As a result, HashSet, Dictionary keys and LINQ Distinct treat equal paths as different. Equal paths should hash the same so these collections merge them.

Right now GetHashCode just returns base.GetHashCode(), so the hash is based on the reference. The doc comment says this directly: two equal paths usually hash differently. Any hash-based collection then looks in the wrong bucket unless the two hashes happen to match, and in that case never gets as far as calling the class's equality check. The fix is to derive the hash from the same data that equality uses. I assume equality compares the path points by pointName, but I still need to confirm that Equals really compares pointName in order, because if it compares more, this hash is weaker than it could be, though still consistent.

I'll fold each point's pointName into the hash in order, using the 17/31 scheme in an unchecked block so overflow wraps instead of throwing. A null point or a null pointName adds 0. The cast to object in the null check avoids any overloaded == on the point type. I'll also update the doc comment. Tests should check that two separately built paths with the same point names give the same hash and collapse to one element in a HashSet and in Distinct, that reordered names give a different hash, and that null names don't throw.